Several local variables across the game scripts have vague or misleading names. In the main game controller there is a field called `str` holding the achievements popup message, a local `currentCustomerId` that is really a prefab index stored under "lastCustomer", and a popup instance named `s`. Elsewhere, popup variables are called coin-store popups even when they load the no-life, settings or add-diamonds prefabs, and one variable holds coins and then gems. These names make the code harder to read and review. Rename them so each name says what it holds. Behaviour must not change at all.

In MainGameController, the field `str` holds the sentence built from the CollectableAchievements count. That sentence is assigned to `achievTextonPopup.text` through `str.ToString()`, which does nothing since the value is already a string. In the customer spawning block, `currentCustomerId` is read from the "lastCustomer" PlayerPrefs key. It is used to index `customers`, then incremented and written back, and it wraps to 0 when it equals `customers.Length`. So it is a rotating prefab index, not a customer's identity. Near the rate-us flow, the SBR_PopUp instance is called just `s`. None of these names tells the reader what the value is, and `currentCustomerId` points them the wrong way.

I'll rename `str` to `achievementsMessage` and assign it directly, dropping the pointless `ToString()` call. `currentCustomerId` becomes `customerPrefabIndex` and `s` becomes `rateUsPopup`. I won't try to restructure the customer rotation into a modulo expression, even though the two branches duplicate each other. That would change behaviour when the stored value is already greater than `customers.Length`: today neither branch runs in that case. A rename-only pass must not touch that. I also leave the "lastCustomer" key string, the PlayerPrefs keys and the user-visible message text (typo included) exactly as they are, because saved data and UI depend on them.

The same kind of naming problem shows up in other scripts, so I'll fix those in the same pass. In MapController, four popup spawns reuse `normalCoinStorePopup` and `spawnedCoinStorePopup` for NoLifePopup, SettingsPopup and AddDiamondsPopup, so each gets a name matching its prefab. SBRPopup reuses `coins` for the gem total. Splitting it into a separate `gems` local also removes a redundant initial assignment. In the dressing handler, `temp` becomes `dressing`. In LevelsController, `levelCount` is really the stored per-level value compared against 0, so I'll call it `stars`. In the cook tutorial, `b` becomes `valueToSet`, and a `customer` variable that actually finds "SideOrder/SideOrderDish" becomes `sideOrderDish`. The `str` field is private by default, so probably nothing outside the class refers to it, but I'll search the project to confirm. None of these locals escape their methods.

Since nothing should change at runtime, the checks are about sameness. The project must compile. The achievements popup must show the same sentence, and the counter must read "/ 22" as before. Customer prefabs must rotate and wrap the same way, with the same "lastCustomer" values saved. The rate-us reward must still add SBR_coins to coins and SBR_gems to diamonds.